Nothing checks what happens when a client turns motion detection off while also sending the hardware ROI-position preference but no zone. That request should still succeed and actually disable motion on the camera, not fail or be ignored for lack of a zone.

When a client sends setconfig with MotionDetectionEnabled=false and HardwarePreferenceMotionDetectionRoiPosition=1 but no zone parameters, the driver has to choose what to do. A driver that treats the hardware preference as a request to build a region might bail out because no zone is given, return an error status, or skip writing the enabled flag. I still need to read the driver's setconfig handling to see which paths the preference and the missing zone take. The user-visible contract is simple: turning motion off should work whatever ROI preference comes with it.

I'm adding a test instead of changing the driver, so this case stays covered. It follows the existing pattern: start the fake camera, open a session, Connect, Caps, then run the setconfig for Unit. It should pin down two things: OnSetConfig reports StatusCode.OK, and the camera's Motion.M0.Enabled parameter ends up "no". Checking both catches a call that reports success but never writes the setting.